The Truck's reported speed is the distance it moved since the previous frame, not a rate. So it depends on frame length, and it drops to zero whenever the game is paused. Speed should be in metres per second and should keep its last value while time is stopped.

Right now CarAI.Update sets speed, for an object named exactly Truck, to the distance between its position and lastPosition. That is a per-frame displacement, so the same motion reads differently at different frame rates. During a pause the truck doesn't move, so speed collapses to zero. The fix is to divide that distance by Time.deltaTime and to skip the whole update when Time.deltaTime is not positive. Skipping it also avoids dividing by zero. Because lastPosition isn't advanced during a pause, the first frame after resuming measures from the last real sample. I'm gating on deltaTime instead of checking timeScale, because that covers both the pause and the division.

The existing test currently checks that speed equals the per-frame movement, so it needs rewriting. It should push the truck to 3 m/s for one frame and then zero the body's velocity. After running for a second, it checks that the truck still covers 0.1 per step. Then it sets Time.timeScale to 0, steps, and asserts speed stays between 2.99 and 3.01.